The GUI types used by the edit commands still sit under the old DALDAREL namespace, and the main window type is still called DALDARELWindow. Other parts of the codebase already use the LSS namespace. One example is the dev examples, which live in LSS.DevExamples. SetAntialiasingCommand should refer to the shell window, the video scene view and the legacy main window by their LSS names so it builds against the renamed GUI assembly. Refreshing the display after an antialiasing change, and after undoing one, must keep working as it does today in both the new shell and the old window.

SetAntialiasingCommand applies Antialiasing in one path and OrigAntialiasing in the other, and each path then refreshes the UI. Both paths read executionContext.NewShellWindow as a ShellWindow. If the window is present, they cast its ActiveView to a VideoSceneView and, when the cast succeeds, refresh that view. If there is no shell window, they fall back to executionContext.LastOpenedWindow, which is typed as the old DALDARELWindow, and call UpdateControls on it. Every one of these types is spelled with its full DALDAREL.GUI namespace. Since the GUI types are moving to LSS.GUI, and the old main window becomes LSSWindow, these references will stop resolving.

I'm keeping the fix to a rename. Each DALDAREL.GUI qualifier becomes LSS.GUI, and DALDARELWindow becomes LSSWindow. The branching, the null-conditional calls and the cast stay exactly as they are. The same fully qualified pattern appears twice in this file, once in each path, so both copies need the same edit. I'm leaving the names fully qualified rather than pulling in a using directive, because that matches the surrounding command classes and keeps this change small. The same substitution is needed in the sibling commands, for example InvertXAction, and in generated code such as ExampleUC, which derives from DockWidget. I should search the project for any remaining DALDAREL references, including XAML and project settings.

Behaviour should not change, as long as the properties on executionContext already return the renamed types. That needs a check, because a mismatch would show up as a compile error rather than a silent problem. A useful test runs the command and its undo twice: once with a NewShellWindow whose active view is a VideoSceneView, and once with only LastOpenedWindow set. It should confirm that igText.Antialiasing toggles correctly and that the matching refresh happens in each case.